The helper classes for saved window positions, the callsign blocklist, the callsign check and the worked-entries log are called under different, sometimes unreadable, names from different parts of the main window. Reading the spot filter, you can't tell what the callsign check really tests. Each helper should have one descriptive name used everywhere, with no change in behaviour, so the code is easier to follow and maintain.

In this part of the window code the position helper restores a position with PositionStore.TryGet and saves it with PositionStore.Save. The spot filter calls CallsignBlocklist.IsBlocked and CallsignValidator.IsValid, and the card builder fills builder.worked from EntryRepository.GetWorkedEntries. Elsewhere the same helpers are reached through short names like cpx, cpy, coq and cqm, and sometimes through yet another spelling. I want one meaningful name per operation. So these call sites become LoadPosition and SavePosition, IsListed, IsBelowDailyLimit and LoadLog, matching the names the other window files use. I am renaming at the call sites rather than keeping old names as aliases, because aliases would leave two ways to say the same thing and the confusion would stay.

Nothing about behaviour should move. A saved position still wins over ComputeWindowPosition, and the result still goes through ClampToScreen. The filter must keep the same order and short-circuiting: score of at least 82, then the negated blocklist check, then the validator, then MatchesRegionFilter. The name IsBelowDailyLimit suggests the validator counts attempts (other code calls RecordAttempt), so the filter comment that says "valid" probably needs a look. Every remaining caller in the project has to be updated too, or the build breaks. A test should confirm that a spot scoring 81 is rejected and one scoring 82 passes, that a listed callsign is excluded, and that a saved position round-trips and is still clamped.